Checking the mapping configuration reports destination members that are filled only by AfterMap steps as unmapped, such as IdRegimeTributario on the FilialView to AddFilialCommand map. The profiles should pass that check while producing exactly the same mapped output.

The FilialView to AddFilialCommand map sets IdBeltaro, IdMelravia and CodigoPfj from the source. IdRegimeTributario has no direct source member, so its value probably comes only from the AfterMap steps. AutoMapper's configuration check cannot see AfterMap logic, so it counts the member as unmapped and the check fails. The same pattern shows up in many other profiles, for example Saldos, Precos, Item and the LjvPedido collections, and I am fixing each one the same way.

I considered passing MemberList.None to CreateMap. That would hide every future unmapped member on this map, which is worse than naming the one member explicitly. I also considered moving the AfterMap logic into a MapFrom, but that restructures working code. Ignore on IdRegimeTributario means AutoMapper never writes to it, so the value set by AfterMap stays. I still need to confirm that the AfterMap steps set it on every path; if one does not, it stays at its default. A comment will say the member is filled by the AfterMap steps. A test should assert that the configuration is valid, and that mapping a FilialView still produces the IdRegimeTributario value the AfterMap sets.